In the deductions control (ctrDetrazioni), the custom drawing of the selected item is tested against the wrong enumeration, TabItemState instead of DrawItemState. The check should use the state enumeration that belongs to this draw event. Only then do the selected item's grey background, bright green text and green left bar appear exactly when the item really is selected.

The draw handler takes drawItemInfo.State and ANDs it with TabItemState.Selected in two places. One sets BackColor to GRIGIO_230 and ForeColor to VERDE_BRILLANTE before DrawBackground and DrawInterior. The other draws a vertical line with PenBorder at Bounds.Left + 1 afterwards, so it stays on top. The state value on this event is probably a DrawItemState flags value, not a tab item state. Masking it with a member of a different enum only works if the two Selected values happen to share the same numeric bit. Otherwise the highlight shows on the wrong items or never shows. Even if the values match, it depends on a coincidence and reads as a mistake.

The fix is to use DrawItemState.Selected in both checks so they stay consistent. The ordering of colour setup, background, interior and green bar does not change. It is worth checking whether other owner-draw handlers in the project use the same mixed-up enum. A manual check should confirm that only the selected item gets the grey background, green text and green bar, and that unselected items keep their default look.